The VIP marketplace code spells out full namespace paths for SDK types and imports its own namespace, which is redundant. The files should read cleanly, using short type names and no self-imports, with behaviour and compilation unchanged.

In ApiEncryptClient, the field `instance` is typed as Osp.Sdk.Context.InvocationContext. It is created with Osp.Sdk.Context.Factory.GetInstance() in two places: during setup, before the app key, secret and URL are set, and in the later null check that re-creates it. The full qualification adds noise and nothing else. Likewise, two sibling files in Torvoza.Kingshop.Api.VIPMarketPlaceSafe carry a using directive for that same namespace, which does nothing inside it.

I'll shorten the references to InvocationContext and Factory. This relies on a using for Osp.Sdk.Context at the top of the file, which I still need to confirm or add. The main risk is ambiguity. If another namespace already imported here exposes a type named Factory or InvocationContext, the short names will not compile or will bind to the wrong type, so I need to check the usings. Nothing at runtime changes. The real test is a clean build, plus the existing flow still getting a configured instance from GetInstance().